When a device update times out and the reboot watcher thread itself aborts the last device, it calls EnableGui on its own thread. EnableGui then tries to interrupt and join the very thread it is running on, which makes the run hang or fail instead of ending cleanly. The GUI has to be re-enabled reliably, and the watcher has to stop in this case as well.

Right now EnableGui clears _currentlyUpdating. If _syncRebootThread is alive, it calls Interrupt and then Join so the watcher wakes from its 100 ms sleep and exits. SyncRebootProc loops in an unconditional while (true) and only leaves through ThreadInterruptedException. The problem comes when the watcher's timeout path aborts the last device and reaches EnableGui on the watcher thread. Interrupting yourself and then joining yourself cannot finish. The Join probably blocks forever, or the interrupt fires back at the thread's next wait.

I make EnableGui skip the interrupt and join when _syncRebootThread is the current thread. To give the watcher a way to stop without that interrupt, I change its loop to run only while _syncRebootThread is the current thread. After EnableGui hands that field to another thread or clears it, the watcher ends after its current pass. That also keeps an old watcher from running on beside the next run's thread. I still need to check that EnableGui or the next start really reassigns _syncRebootThread, because otherwise the self-call case loops forever. A test should cover a timeout on the final device and check that the GUI is re-enabled and the watcher thread ends.